The undo and redo drop-down lists, and the hint labels under them, are held in fields with opaque two-letter names. Nothing in a name says whether a field is the undo or the redo control, or whether it is a list or a label. This makes the popup handlers, the toolbar enabling logic and the list maintenance methods hard to read. One comment even has to spell out which cryptic name belongs to which list. I want these four controls renamed so that a reader can tell each one's kind and its undo or redo role. Behaviour must not change.

Today the redo popup works on a list held in `dc` and a hint label held in `dd`. The undo popup uses `cy` and `cz` in the same way. When the redo list changes, `WaveWindowList_ValueChanged` clears the selection. It then preselects row 0 and sets the fixed hint, or it empties the label if the list has no items. `WaveWindowList_MouseMove` selects rows from 0 down to the row under the pointer. It shows the fixed hint when one row is selected, and otherwise the hint is formatted with the selected count. `WaveWindowList_MouseUp` calls Redo once for each selected index. The undo side mirrors all of this. None of it is wrong. The difficulty is that `cy` and `dc` read alike, so it is easy to confuse the undo and redo lists. The toolbar code that disables the catalog and GUI entries depends on exactly that pairing.

I am renaming the fields rather than adding comments or wrapping them in properties. Comments already exist and still have to translate the names, and wrappers would leave the bad names in place. I am using one naming scheme for both pairs: the undo list and its label share one suffix, and the redo list and its label share another. That way the list and the label that belong together read as a set. This is a pure identifier change. Every condition, loop bound, resource ID and Undo/Redo call stays as it is.

The rename has to reach every use. That means this popup's handlers, the undo popup's handlers, and the toolbar enabling check along with its comment. It also covers the insert, remove-at and clear methods that keep the lists filled and enable or disable the buttons. The field declarations, and probably the designer initialisation that creates the controls and attaches these event handlers, also need a look so that nothing still refers to the old names. A missed reference would fail to compile, which helps. A missed name inside a comment would not fail, so I will search for it.

A test should pin down that behaviour is unchanged. Opening an empty list leaves the label blank. Opening a non-empty list selects exactly row 0. Hovering over the third row selects rows 0 to 2 and shows the count text. Clicking with N rows selected performs N undo or redo steps.